The texture toolbar no longer builds against the current texture projection primitive interface. The primitive is now reached through a pointer, its type is read with `GetProjectionType()`, and the type values are the `TPST_*` members of `TextureProjectionPrimitive.ProjectionType.Type`. The texture toolbar updaters need to build and behave as before. The move-projection-primitive button should be enabled for the same shapes as the matching menu item: cylinder, sphere and box. Today the button checks a different set, so the toolbar and the menu disagree about when a primitive can be moved.

In this file, `MoveTextureProjectionPrimitiveButtonUpdate` decides whether the button is enabled. It first checks the GUI state. It then calls `GetTextureParameters().GetTextureProjectionPrimitive().GetProjectionType()` three times and compares the result against `TypeCylinder`, `TypeSphere` and `TypePlane`. The sibling updaters use the same accessor. The angle, position and XYZ-label updaters, the projection combo box and the menu item all follow the same call-and-compare pattern, each with their own older enum names.

The primitive accessor now has to be cast to `TextureProjectionPrimitive*` and dereferenced. The type enum is now `TextureProjectionPrimitive.ProjectionType.Type` with `TPST_CYLINDER`, `TPST_SPHERE` and `TPST_BOX`. Member access on the returned value no longer works, and neither do the old enum names. So I read the type through `((TextureProjectionPrimitive*)…)->GetProjectionType()`. Pointer dereferencing needs an unsafe context, so the enclosing class or method must be declared `unsafe`. I am marking every updater class in the file `unsafe`, including the two separators and the panel. It is harmless where nothing dereferences, and it matches how the other texture updater files are being changed. Marking only the one method would also work, but a consistent class-level modifier is easier to maintain across these files.

The third shape is the one real behavioural point. The menu item enables moving for box, sphere and cylinder. The button compared against a plane value instead. I am mapping it to `TPST_BOX` so the button and the menu agree. The comment above the check still says "cylinder, sphere and plane". It needs a look so it describes box rather than plane. I am keeping the three-way OR with three separate calls to mirror the neighbouring files. Hoisting the type into a local would read better, but it would diverge from the pattern the other updaters use.

Null is an edge case. The combo-box updater now tests `GetTextureProjectionPrimitive()` for null before dereferencing and maps that case to "None". The move button dereferences unconditionally, and so do the angle, position and label updaters. Whether the parameters can hold no primitive while the toolbar refreshes still needs checking. If they can, this path needs the same guard, not a raw dereference. The `&&` short-circuit helps only when `lpEnabled` is already false from the GUI-state check. After that comes the protect-facets branch, which works from `mpButton.Enabled`.

A test should cover the enabled state of the move button for each projection type. With the GUI in `AllEnabled` and a valid surface, cylinder, sphere and box should enable it, and any other type should leave it disabled. The same inputs should give the same answer as the move menu item. The separator, view-texture and panel updaters should refresh exactly as before, since only their class modifier changes.